The SQL Server data access layer does not build cleanly. Its using list names namespaces and aliases that probably do not resolve in this project. The file should compile with only the imports it actually needs, and nothing in its behaviour should change.

This part of the class imports several namespaces: Comparators, DataInterfaces, Exceptions, Entities.OperacionInterna, DBData and Configuracion. It also defines two aliases, Trx for TrxLib.Trx and P for the project's Properties.Resources. Probably some of these point at namespaces or assemblies the project does not have, and the rest are simply unused. Either way they block or clutter the build. I drop them rather than add stub namespaces, which would only hide the problem. I keep the E alias for the MercadoLibre entities, plus System.Runtime.CompilerServices and System.Net.Configuration, because the code may still use them.

Before removing P and Trx, I still need to search this file for any remaining use of those aliases or of types from the dropped namespaces. Any such use has to be rewritten. A sibling partial file gets the same cleanup. The new partial files supply the private helpers these members call. The test is simply that the project compiles and the existing DAL behaviour stays the same.